The query methods in the data service implementation for Table1Set and Table2Set are noisy. Each of them assigns its query to a local variable called result and then returns that variable at once. The same pattern of a throwaway local that is returned straight away turns up across the application's entity, screen and data workspace classes. The ask is to tidy these methods so each one simply returns its expression, with no change at all to the queries they build or to how they behave.

Right now Table1Set_Single, Table1Set_SingleOrDefault, Table2Set_Single and Table2Set_SingleOrDefault each take the query from GetQuery for the matching "_All" query name. They filter it with Id.HasValue && t.Id == Id, store that in an IQueryable local named result, and return the local. Table1Set_All and Table2Set_All do the same with CreateQuery over "[Table1Set]" and "[Table2Set]" followed by AsQueryable(). The local adds nothing: it is never read again and never changed. Its declared type is the same as the method's return type, so taking it out changes neither typing nor overload resolution.

I will return each expression directly. I will keep the lambda, the Id.HasValue guard, the query names and the bracketed set names exactly as they are. Leaving the guard in matters, because it is what makes a null Id give an empty result and not a comparison against null. A bigger rework, such as sharing one helper between Single and SingleOrDefault, would tidy more, but it also changes the structure callers and tooling probably rely on by method name. The narrow edit is the safer one.

The same cleanup belongs in the sibling classes. That means the ComputeIsReadOnly and AllowSaveWithErrors helpers that return false through a local, the screen event invokers that cast default(bool), the redundant casts in the DetailsClass static constructors and the DataWorkspace accessor, and a stray empty statement. A test should check that Single for an existing Id returns that one row, that a null Id returns nothing, and that _All still lists every row.